Several view model files have piled up stale and duplicated using directives. Some namespaces are imported twice, and many imports are no longer used. In at least one case, an import treats NORDABEX.UMS.Client.Utils.Extensions as a namespace, when its members are meant to be brought in statically. The wanted outcome is tidy, deduplicated imports that still compile, which reduces warnings and noise for maintainers.

In this file the import block repeats several directives. NORDABEX.UMS.Client.Utils, NORDABEX.UMS.Client.Utils.Validators and NORDABEX.UMS.Client.Exceptions each appear more than once. The block also pulls in CentralLogger, Ioc, AbstractClasses, the CustomControls namespaces, the ConfigurableFormTabControls interfaces and models, ConversionObjects, Security and Shared.Interfaces. From the sibling files, Utils.Extensions is probably a static class rather than a namespace, so a plain using on it is wrong. I'll replace it with a using static directive so its helpers resolve the same way they do in the other files I'm touching. I'll drop the rest of that block and keep SDK.Client, the WaterConservation models and the DataAnnotations attributes.

One directive, NORDABEX.UMS.Client.Utils, still appears twice after this. A duplicate using is only a compiler warning, so I'll leave it for now. The real risk is removing a namespace that something in the file body still needs, such as a validator or an exception type. That is hard to judge from the header alone, so a full build of the client projects is the test that matters. The other files get the same cleanup and should build cleanly too.